Once a run ends, idle thorn hazards should freeze in place. Right now nothing guarantees that thorns which are not triggered stay put after the "stopGame" broadcast, so a finished run can still show moving thorns. We want a regression test that pins this down.

The rule tests set up a scene with only the hazard under test, then drive frames through FrameLoop. For "Thorns" there is nothing yet that checks what an idle thornsController does after the run stops. Each controller probably keeps its raise/lower cycle going in its update, unless that cycle checks game state or listens for "stopGame". Whether the controller needs its own fix, or already handles the message, still needs a look in the controller. Whatever that shows, the test fixes the expected behaviour.

The test starts with only the thorns, finds every thornsController, and records each one's y position. It then broadcasts "stopGame", runs five frames, and checks that the list of controllers is not empty, so the test cannot pass trivially with no thorns. Last, it checks that every y value is unchanged. Comparing the arrays in order keeps each position tied to its own thorn.